The form-posting test helper keeps only hidden fields between responses and ignores drop-down lists. Postbacks therefore omit the lists' current values, unlike a real browser. Pager tests need the selected page index and page size carried into each postback so the server sees what a browser would send.

When FormPage reads a response, it scans the HTML for hidden inputs and stores each name and decoded value in mHidden, which is posted back on the next request. Select elements are skipped. So after the pager renders its page-index and page-size lists, a later link postback leaves them out. The server probably treats a missing value as a change or a reset, and tests of paging through the link buttons would go wrong. I'll add a second scan that finds each select and its option marked selected="selected", and store that pair in the same mHidden map, so it goes through the existing posting path.

The pattern depends on how the server renders a list: `selected="selected"` comes before `value`, and the unselected options before it begin `<option value`. A select with no marked option is skipped, although a browser would send its first option. The values are stored without HTML decoding, unlike hidden fields. That is probably fine for numeric pager values, but it needs a look. A disabled select would still be picked up, and a browser would not send it. The pager test should step through the link buttons and both lists, and check that each postback keeps the page index and size it expects.